The updater service stops working when something is missing. A failed emitter lookup ends the whole run instead of just that pass. An empty version table or an empty scripts folder throws a null reference. The service should log and keep going rather than stop.

When the emitter query comes back null, the code logs "Erro Ao realizar busca de emitentes no banco de dados." and then returns. That leaves the enclosing loop for good, so one bad lookup stops all later passes. Turning that return into continue keeps the log line and skips only the current pass. Next, versao comes from FirstOrDefault on db.versao, so it is null when the table has no rows. Reading versaoAtualizacao on it then throws. I could add an explicit null check and a separate branch. The null-conditional form is shorter. When versao is null the left side becomes a null int?, the comparison is false, and no update starts.

The same kind of crash happens where the newest script file is chosen from the Atualizacao\Scripts folder. An empty folder gives a null fileVersao. Passing an empty string to the Regex there lets TryParse fail quietly. Tests should cover a null emitter list across more than one pass, an empty versao table, and an empty scripts folder.